The conflict tests build their synced engine with their own start-up path: a callback that receives a user id, creates a collection through the server's test route and writes the first document straight into the server's store under its lock. Other tests now start from the shared local sync setup instead, so these tests start the engine differently from the rest. The conflict tests should use that same shared setup and its helpers to prepare server data. The scenario must stay the same: version 1 is listed locally, then a newer version appears on the server.

Today StartWithNewerServerVersionAsync calls SyncEngine.StartAsync with a callback given a userId. Inside it posts to /_test/as/{userId}/collections, reads the id from the JsonElement, then takes store.Gate and calls store.CreateDocument with UTF-8 bytes of "first" to capture documentId. After that it opens the file and adds a second version in the store. UpdateAsync takes a SyncEngine and reaches IDbExecutor through engine.Get. This is the same inline server plumbing the placeholder tests carry, and it starts the engine outside the path LocalSyncSetup follows, which mirrors Core.StartAsync.

I'll switch both methods to LocalSyncSetup. I start it with startServices off, since these tests drive the registry themselves, and I make the first version in beforeStart through the setup's collection and upload helpers. The upload helper returns the id, so documentId is still set in the closure before Open runs. The document now goes through the server's upload route rather than a direct store insert. It should still be one version by "first" in a fresh collection. Inserting the newer version stays a direct store edit under the gate, because that is the condition under test. The System.Text.Json import is no longer needed; System.Text probably still is for the second version's bytes.

LocalSyncSetup must offer Open and a Get for IDbExecutor. Its kernel now lives behind Engine, so I need to check that those members still exist. The conflict tests should keep showing that the local file sits at version 1 while the server holds version 2, and that the registry updates give the same results as before.